When the chord channel strikes a chord as several notes on one tick, the manager raises that chord once per note. Listeners then see the same chord arrive two, three or four times in a row. One chord in the score should produce one chord event. A second problem is in the octave shift for the melody. When the melody's centre sits below the base key, the shift comes out one octave too small, because it rounds toward zero and not to the nearest octave below. Both should also be fixed consistently in the sibling managers.

BuildChordTriggers works in two passes. First it maps each tick to the chord text from text, marker, cue or lyric metas. Then, for every sounding NoteOn on chordChannel, it looks up triggerByTick with TryGetValue and adds a ChordTrigger. The lookup does not consume the entry, so a four-note chord on one tick adds four triggers. The cleanest fix is to use Remove with the out value instead of TryGetValue. The first matching note takes the text and later notes at that tick find nothing. This avoids a second set or a scan of result, and it keeps the "later meta wins" rule from the first pass untouched. The doc comment should say that one trigger is added per tick, however many notes the chord has.

The octave shift computes temp from integer operands divided by 12. Integer division truncates toward zero, so a centre of 40 against baseKey 60 gives -14/12 = -1, which is -12. Floored, it would be -2, which is -24, the nearest octave. I'll divide by 12.0 and wrap the result in Math.Floor. The existing Math.Round on the absolute value and the sign restore stay as they are, and they still yield whole multiples of 12. Positive cases are unchanged: 60..72 with base 60 still gives +12. The comment's worked examples need updating.

The back manager and the external back manager carry the same chord duplication and the same truncation, so they should change in step. Tests should pin down three things. A song whose chord channel strikes four-note chords must raise each chord once. GetDiffFromCenter must give -24 where a centre sits far below the base. Cases like a centre 9 below the base must come out as -12.